The EzDental projections that build the patient and aging payloads are getting their outgoing field names changed. Yet the day-file test only checks the patient accounting job and the CleanOld sync. Nothing confirms that the patients job or the appointments job still read the day's APPT, PAT_DAT and ADDRESS files and post the right rows. A regression in either would go unnoticed. I want coverage showing that patients and regular appointments each reach their endpoint with the expected reference ids. A broken appointment, which has a status but no date or time, should reach only the broken-appointments endpoint.

The theory EachEzDentalJobReadsTheDaysFilesAndPostsItsRows runs a named task over a fixture of day files. It then checks that a given field on the posted rows holds the expected values. Only two jobs are covered. PatientAccounting.GetPatientAccounting is checked for patient_portion 90. CleanOld.CleanIt is checked for reference_id 41,42 on the practice-management appointment sync. The APPT fixture has two ordinary appointments, 41 and 42, both with a date, time, length and operatory. I am about to rename the members of the patient projection to match the source columns: FamilyId, GuarId, PrefName, Status, Zip, appointment_missed and appointment_show_rate. The aging projection is being renamed to guarantor and billing_0_30 and so on. The patients and appointments paths are exactly what that touches, and they have no test.

Rather than write a new test with its own fixture, I will add cases to the existing theory. The fixture already describes a realistic day, and each job should work from the same files. Patients.GetPatients should post to /api/practicemanagement/patients with reference_id 31,32. The appointments cases run "Patients.GetPatients Appointments.GetAppointments" together, probably because appointments rely on patients having been processed first. Those cases target /api/pelnero/appointments, expecting 41,42, and /api/pelnero/ez_broken_appointments.

The broken endpoint needs a row, so I will add appointment 43 for patient 31. It has Status 100, created nine days ago and modified yesterday, and deliberately has no Date, Time, AppointLen or OperatoryId. That shape is the interesting edge case. It checks that a date-less, status-100 appointment is routed to the broken endpoint alone, with reference_id 43. It also checks that the row does not crash the regular appointment path.

The new row also tightens the existing expectations. The appointments case and the CleanOld sync case both still expect exactly 41,42. So 43 must not leak into either one, and I leave the CleanOld expectation as it is. Patient 31 now has a second appointment, and the patients case still expects exactly 31,32, which pins that patients are not duplicated per appointment. I also need to confirm that the PatientAccounting case still yields 90 with the extra appointment in the data.